The typed PERSONGROUP table carries only a group's code and name, so callers have no way to tell whether a person group is a site group. We need that flag exposed on the group rows, so code working with groups can read and set it.

Today the PERSONGROUP data table defines only CODE, an auto-increment key seeded at -1, and NAME. The row class has typed properties for those two columns and nothing else. Any code that needs to know whether a group is a site group has to run its own query, because the flag never reaches the typed row. The fix is to add an ISSITEGROUP column to the table and a matching typed row property, declared as Byte. That follows the other flag columns in this code base, such as ISACTIVE in the plant structure table, which also use Byte and not Boolean.

One edge case: the getter casts Me("ISSITEGROUP") straight to Byte, so a DBNull value throws. Rows that are created without setting the flag, or filled from sources that return null, will need a default or a null check. Whether to add a column default still needs a look. The adapter or SQL that fills and saves PERSONGROUP probably also has to read and write the new column. A test should fill a group, set ISSITEGROUP, save it and read it back to confirm the value survives the round trip.